The language settings panel comes up with no language buttons whenever its button and background arrays are empty, so players cannot switch language. Each language through German (English, French, German) should get a working button that selects it, as the prefab provides.

Right now Start reads the current language from Text.Language and then loops over _btnLanguageBG and _btnLanguage, assuming the serialized arrays were filled by the prefab. When they are empty there is nothing to highlight or click, and SelectLanguage is never reached. The other panels have the same gap: PanelMenu, PanelPageEffect and PanelWebLinks all rebuild their missing wiring in code. I'll do the same here rather than touch the scene data.

Before the existing loops run, I'll create one child per missing language. The loop starts at the current _btnLanguage length and runs through Language.GERMAN, so a fully wired prefab gets nothing added. Appending, rather than replacing the arrays, keeps any entries that are already there. Each child gets a UIButtonMessage pointed at this object's SelectLanguage, named "<Language>_<index>". SelectLanguage probably reads the index from that name, which still needs a check. Each child also gets a UIButton and a UISprite, which go into the two arrays, so the highlight loop covers them.

A test should cover three things. With empty arrays, Start should produce exactly one button per language up to German, with matching sprites. Clicking one should select that language. With populated arrays, nothing should be added.